The helper layer that works with native C++ standard library objects names its opaque struct types with short codes such as az, bj, bo, bp, cp, cr, df, dj and dk. Nothing in the code says which C++ type each one is. Readers of InitSystem, the string Assign/Construct/Destruct helpers, the vector<bool> iterator code and the tests have to work it out from byte offsets. Each of these types should carry a name that says which standard type it represents: narrow string, wide string, bool and int vectors, char and wchar_t allocators, and the vector<bool> iterator pieces. Behaviour and memory layout must stay exactly the same.

Today every Module1 helper that touches a native standard object takes a pointer to one of the empty, fixed-size structs in namespace std, and the names give no hint of meaning. The behaviour shows what each one is. std.az is 24 bytes, keeps its length at offset 16 and its capacity at offset 20, starts with capacity 15, and counts as heap-backed at 16 or more, so it is the narrow string. std.bj has the same size but an inline capacity of 7 and a two-byte terminator, so it is the wide string. std.bo is 20 bytes with a count at 16. std.bp is 12 bytes, and its size is (end − begin) >> 2. std.cp and std.cr are 1-byte allocators; their Deallocate takes sbyte* and char* respectively. std.df, std.dk and std.dj are 8-byte pairs of a word pointer and a bit offset. Advance works on df, and Mask and GetPointer work on dj.

The problem is readability. A name like az forces every reader to rebuild this mapping. The comment in InitSystem about the small-string layout even has to say "std.az", which means nothing to someone who knows C++. Where these opaque codes came from is unclear, and they are not worth keeping.

I want to rename the structs themselves. The other options the code suggests are weaker. A using-alias at the top of a file only helps that one file, and Program, the two test classes and the Assign file would each need their own copy. Adding comments next to the structs leaves every signature unreadable. The names I pick follow the C++ types: @string, wstring, vector_bool, vector_int, allocator_char, allocator_wchar_t, _Vb_iterator, _Vb_reference and _Vb_iter_base. string is a C# keyword, so the declaration and every use need the verbatim form @string. Writing std.@string keeps it clearly apart from System.String. Anything inside namespace std that writes plain string would mean the keyword, so the declaration has to use @string too. I leave cw and cz alone. Their Construct overloads only take an allocator and return, and that is not enough to name them with confidence.

The rename changes no layout and no logic. The StructLayout sizes (24, 24, 20, 12, 1, 1, 8, 8, 8) stay on the renamed declarations. The overloads of Construct, Destruct, Size, Empty, MaxSize, Allocate and Deallocate stay distinct, because each type still has its own unique name. The extern SystemExceptionConstruct signature changes only its managed pointer type, so the native call is unaffected. I update the InitSystem comment so that it refers to std::string.

Every caller has to move in the same step or nothing compiles. That means the Assign overloads in the other Module1 partial (including its local allocator variable), Program's workingFolder and languageFolder locals, the Construct helper and the InitSystem setup in DiagnosticToolTests, and the Text helper and the locals in NativeStringTests. I also need to check the rest of the project for any remaining reference to the old codes.

Tests do not need new behaviour checks. The existing string tests already pin the inline capacity of 15, heap allocation for long text, assignment from inside the string itself, and wide copies. They should compile against the new names and pass with the same assertions. It would be worth adding a small check that sizeof for @string, wstring, vector_bool, vector_int and the 8-byte iterator types still matches the declared sizes. That way a future edit to a declaration cannot silently shift the offsets these helpers depend on.